The test for the accounting-product-led start only exercises the later steps: the import service's connector and the user saying yes to importing business details. It never checks that a new user actually reaches that start. The business return manager's start command, driven by configuration, is supposed to send a new user to the new-user confirmation view, but nothing verifies this. Nothing catches a regression in how the setting is read or in where Start leads. The test should show that, with the QuickBooks-led import setting enabled, starting a new business return lands on the new-user confirmation view before the import flow continues.

The test fixture's constructor writes a WntaConfiguration.xml into a temporary folder. The file currently holds only the returns folder and the FormSetIDList entries for 1040 and W21099, and then ConfigManager.ConfigDirectory is pointed at that folder. The test TheAccountingProductLedStartAsksTheImportServicesConnectorAndTellsItIsNotInstalled begins partway through the journey. It resolves IImportService, sets the session's connector as the StartLeadByQB view would, and goes on from the user's "yes". The step that decides whether the user is routed to the accounting-product-led start at all goes untested.

I add an Item with key Intuit.Dalvevik.Quaroria.Service.Import.UseLeadByQuickBooks set to true to the generated configuration. This exercises the enabled path. Putting it in the fixture's shared XML means every test in the class sees it. That looks acceptable, but I still need to check that the other tests in the class don't rely on the setting being absent.

The manager view model for small business, TaxReturnManagerSmallBizViewModel, is internal to the use-case assembly. I can't construct it directly. I could add InternalsVisibleTo for the test assembly, but that changes a production project just for a test. Instead I get the type by name from the assembly and namespace of DoYouWantToImportBizInfoViewModel, which is public. I create it with Activator.CreateInstance, passing nonPublic true, and cast the result to the public TaxReturnManagerBaseViewModel. Casting to the public base is why I need the HomeBase.ViewModel using. The trade-off is that the type name is a string, so a rename shows up as a null type at run time rather than a compile error. That is acceptable in a test. I also need to confirm that the view model has a parameterless constructor that works in this test's container setup. If it doesn't, the test will fail at creation rather than at the assertion.

To observe where Start leads, I subscribe to ActivateTRMViewEvent, collect each NewView into a list, and execute StartNewReturnCommand with a null parameter. The test should pin down that exactly one view is activated and that it is TRMView.ConfirmNewUser. Using Assert.Single catches both a missing navigation and an extra navigation, such as jumping straight past confirmation. After that, the existing connector and import steps continue unchanged. Together they now describe the whole flow, from Start through to the not-installed report.